Unhooking a service, and the bulk teardown of all hooks, currently rely on a Harmony call that may not exist in the Harmony version the mod runs against. Teardown should keep removing only this mod's own patches per instance, so other mods' patches on the same methods are left intact.

Right now the per-service unhook path calls harmony.UnpatchSelf() and then drops the entry from s_harmony, so a later hook for that service gets a fresh instance. The teardown loop also calls UnpatchSelf() inside a try/catch. Its comment says the point is to strip only this harmony's own patches, because an unscoped unpatch would also remove patches other mods put on the same methods. The problem is probably that UnpatchSelf is missing from the Harmony API we build or run against, so these calls fail. I'll switch both sites to UnpatchAll(harmony.Id), which is scoped to a single owner id and so keeps the same "only our patches" behaviour.

I'm deliberately not calling UnpatchAll with no argument. That is exactly the unscoped form the comment warns against. I'll also update the first comment so it describes the new call, and check the other files for any further UnpatchSelf uses. A test should hook a service while another Harmony id patches the same method, then unhook and confirm only our patch is gone and that hooking again gets a fresh instance.